TLS handshake steps in a connection story are labelled as coming from the certificate source instead of Schannel. Their detail also drops the handshake's alert, so a failed handshake shows no reason. Each handshake should appear as Schannel and name its alert, so users can see why TLS failed.

In ConnectionStoryBuilder, each TLS event becomes a "TLS handshake" step tagged EventSource.Capi2. That is the same source the "Cert chain" steps use, so the Source column in the steps grid cannot tell a handshake apart from chain validation. The detail string has the server name (or "(no SNI)"), the protocol version and the cipher suite. It leaves out ts.AlertDescription, which is the most useful field when Outcome is not "Completed". I will tag these steps EventSource.Schannel and add the alert to the end of the detail. The existing Trim() already handles a null or empty alert, so no extra spacing is needed.

The diagnosis rules probably look at step detail and source. A protocol-version rule would then find "protocol_version" in the handshake detail. Rules that filter on Capi2 for TLS still need a look. The test should build a single TLS event with alert "protocol_version" and check three things: the step's Source is Schannel, its Detail contains the alert, and the only verdict is TlsProtocolVersion.